The named-pipe server setup in the desktop authenticator has some clutter. It uses a single-use local for the pipe access rule and redundant int casts on the buffer sizes. Tidy it so it reads cleanly, and keep the behaviour exactly as it is: the same access rule, the same buffer sizes, the same pipe options.

The method builds a pipe security object. It stores a PipeAccessRule granting currentUser ReadWrite with Allow in a local, psRule, and passes that local to ps.AddAccessRule. It then constructs a NamedPipeServerStream with _name, one server instance, byte mode, asynchronous options and 10000 for both the in and out buffer sizes. The buffer sizes are written as (int)10000, which is a no-op cast on an int literal. The local is used exactly once, so I can build the rule inline inside the AddAccessRule call and drop the casts.

I considered naming the buffer size as a constant. I'm not doing that, because the inline comments already explain what each argument is, and this is a cleanup with no behaviour change. The rule, the arguments and the comment about restricting access to the current user all stay as they are. A test, if there is one, should check that the server still accepts a connection and round-trips data the same way as before.